A run that is left unfinished (paused, then the app is closed) should still send its result the next time the game starts: the player should see the run's result popup, confirm it, have a positive score recorded on the server, and land back in the lobby. Today that does not happen, because the saved copy of the run does not hold the values that make up its result, and the values it does hold do not all read back correctly. A run that is cut short should not lose its score.

SaveWithEncrypt and LoadWithDecrypt only deal in the public fields of T. Save walks typeof(T).GetFields(), which returns public fields only, and writes each value straight into the JSON object. Load turns the whole text back into a T with JsonMapper.ToObject<T> and copies its public fields onto target. The run object keeps its real values in private buffers, so the saved copy has nothing useful in it and the result at the next launch is empty.

So I'll walk instance fields both public and non-public, with one shared binding-flags constant for save and load so the two cannot drift apart. Widening the flags alone is not enough. ToObject<T> fills only what the mapper knows how to set, which is probably the public members, so I won't rebuild a T at all. I'll read the text as a plain JsonData and set each field from its own entry. The reader does not accept a bare value, so each field goes in as the JSON text of a one-value array and comes back out through an array of the field's type, taking element 0. Dictionaries keyed by int are the other problem, because JSON object keys are strings. For those I'll read a Dictionary<string, V> and then build the real dictionary, parsing each key with the invariant culture.

Edge cases. A field that has no entry in the saved text is skipped and keeps its current value, so a field added later does not break loading. A null value comes back as null, and the key conversion is skipped for it. Data saved in the old shape stores raw values rather than strings, so the string cast would probably fail on it. That needs a look if any such data can still be on a device.

Other parts have to change too. The test environment needs a reset that keeps the saved data, the way a relaunch on the same device does. The in-game stages have to exist before a saved result looks them up. A test should pause a run, check that no score is recorded, relaunch while keeping the data, and then assert that StageResult shows, that exactly one positive score is recorded and that the lobby follows. A second run in the same session should also reach its result.